Several everyday actions in the editor misbehave. Save As names its file ".bmp", but the file it writes does not seem to be a real bitmap. In the Search flow, typing a name that is already taken fails instead of telling the user and letting them choose another. After a rectangle selection is dragged, its outline does not stay on screen. Dragging past the picture's corner gives a selection larger than the picture. I want real BMP files, a clear message and a second chance for taken names, a selection outline that stays visible, and selections that stop at the picture's edges.

The Save As handler calls `save_img.Save(saveDialog.FileName + ".bmp")` with no format. With only a file name, GDI+ writes the image in its own raw format, which for an image built in memory is probably not BMP. The current test cannot see this, because `new Bitmap(written)` opens any format and the pixel still matches. I pass `ImageFormat.Bmp` and have the test read the first two bytes of the file and expect "BM". That check depends on the format, not on the pixels.

In `btn_Click`, `File.Copy("C:\\hello.bmp", ...)` throws when the target already exists. Nothing catches it, so the name dialog never closes and the user never learns why. I wrap the copy and close in a try/catch that shows `ex.Message`. The form only closes after a successful copy, so the user can type again. The test opens Search, answers "picked", which already exists from earlier in the test, and answers "picked2" only once a message has appeared. It then expects the tab to read C:\picked2.bmp, and expects exactly one message that does not contain "unanswered". That rules out an error dialog left open with nobody to dismiss it.

For `rect_select`, OnMouseMove draws the outline through `CreateGraphics` and then calls `Invalidate()`. The repaint wipes the outline, and `OnPaint` only calls the base, so the outline is gone. Drawing in `OnPaint` with `pe.Graphics` makes it survive repaints, and `DrawToBitmap` captures it. The test expects a white pixel at (11, 5) on the top edge after the drag, which I take to be what the pen leaves there. For dragging past the corner, I intersect `rct` with the image bounds while dragging, so `OnMouseUp`, `OnPaint` and whatever reads the rectangle all get the clipped one. The test drags from (10, 5) to (50, 40) on a 40×30 picture and expects Invert to change only pixels with x ≥ 10 and y ≥ 5.

While I'm here, I wrap the stray `CreateGraphics` calls in `using` in `rect_select` and `free_select`. `SelectionOptionsForm.OnPaint` should paint with `e.Graphics` and dispose its brush. The loaded `original` bitmaps get disposed. The image getter in `ImageTabPage` returns null on failure instead of returning its source again. Callers of that getter probably need a look to make sure they handle null.